Three editor bugs need fixing, with regression tests. First, when an image is dropped onto the edit canvas, the new element should end up selected; today the selection comes out empty. Second, the edit canvas title panel reports a preferred height too small to hold its lower panel, so the bottom gets clipped. Third, the "new page" button adds a page on any mouse release, including a right click or a press dragged off the button. Only a left click released over the button should add a page.

Selecting an element after a drop goes through the selection handler in Elm. It calls Select(node) and then UnselectAll(), so the element is selected and then cleared at once, and the selection ends up empty. Swapping the two calls fixes it with no other change. My test drops an image built from a blank red bitmap at a point on the canvas. It then asserts that the model's SelectedElements holds exactly that image, compared as a one-element array.

For the title panel, the layout helper's GetSize adds up the heights of the visible children, but its own comment says margins are left out. Layout still places each child below its top margin, so the reported preferred height is short by those margins. Adding each visible child's Margin.Top to the sum makes the size match the layout, and I'll update the doc comment to say so. The test checks that the LowerPanel's Bottom is no greater than the title panel's GetPreferredSize height. I find LowerPanel through the Controls indexer on TitlePanel.

For the button in DvdProduction, the image's mouse-down and mouse-up handlers respond to every button, and mouse-up always calls OnButtonSelect. I'll ignore any button other than Left in both handlers. On a left release, the select event fires only if image.ClientRectangle contains the release point. The up image is still restored first either way, so a press dragged off the button doesn't leave it looking pressed. I'll add a helper that presses at (10,10) and releases at a given point. The test then does a right click, then a left press released at (200,10), and expects a single album page. After a left click released at (10,10) it expects two pages. I'm assuming (200,10) lies outside the image's client area, which I still need to check.